One test points the shared portal address setting at a temporary local fake portal and never puts it back. Once that portal is disposed, tests that run later in the same process still see the dead address. The original setting should be restored after this test.

Right now the test grabs a free port and starts a `PortalZastepczy` on it. It then assigns `portal.Adres` to `Properties.Settings.Default.PortalUrl` and runs `Program.Main` with "SCHEMAT", "70". That setting is probably process-wide static state, and nothing resets it. When the `using` block ends, the fake portal is gone, but the setting still names its address. Any later test, or code reading `PortalUrl`, probably gets a stale local endpoint, and the outcome depends on test order.

I keep the current value in a local before the portal is created. I assign it back right after `Program.Main` returns, while still inside the `using` block. I prefer this over a settings-wide `Reset` or `Reload`, because those would also wipe in-memory values other tests may rely on. Restoring only this one key is narrower, and I don't call `Save`. The existing assertion on `Zapisane()` stays as it is. A useful extra check is that `PortalUrl` equals its original value once the test finishes.